The audit record code has three problems. Date literals built for the SQL follow the machine's current culture, so on some regional settings the literal comes out wrong and the query fails or matches the wrong rows. The exact-date filter also drops the time of day. Loaded audit items never get their GUID filled in from the row. Saving an audit entry inserts every field change again, including changes that are already stored, which creates duplicates. Dates should be culture-independent and exact, GUID should load, and a re-save should not duplicate data.

Right now the query builds its date literals with DateTime.ToString and a custom pattern such as "#yyyy/MM/dd#", with no format provider. The "/" and ":" in a custom pattern are culture-sensitive placeholders, so on a culture whose date separator is not a slash the literal becomes something Access will not read as intended. Passing CultureInfo.InvariantCulture to all three calls fixes that. The Datestamp filter also truncates to the day. Since a stored DateStamp probably carries a time, an equality match against a day-only literal likely misses almost everything. I'll widen it to "yyyy/MM/dd HH:mm:ss". FromDate stays day-only and ToDate keeps hours and minutes, as the existing comment describes. The "#1899/12/31#" sentinel is a fixed string and is unaffected.

In the loading loop the other columns are copied into the item, but GUID is not. I'll read row["GUID"].ToString() like Username and Metadata. This assumes the SELECT actually returns a GUID column, and I still need to check that against the query text.

In Save, after the audit ID is read back, every AuditData in Data gets AuditID set and Save(Connection) called. If an audit that already has stored children is saved again, each existing child is inserted a second time. I'll guard with d.ID == null so only unsaved changes are linked and inserted. This relies on AuditData.ID being nullable and being set when the row is stored or loaded, which is worth confirming in that class. Existing children keep their AuditID.

Tests should cover three things. A Datestamp query should return its row under a culture that uses a non-slash separator. GUID should round-trip through a load. Saving the same audit twice should leave the child row count unchanged.